The runner cannot be played from a keyboard: keys do nothing during a run, so it can only be tested on a touch device. Swipes should also come from the gesture component the scene now provides, not the old swipe library. On top of that, swiping left or right moves the runner into the opposite lane. Keys and swipes should both change lanes in the direction the player means, and jump and slide as well. Neither should do anything once the run has ended or while a menu is open.

Update in Player returns early while GameMenu.Instance.state is anything other than Page.None, then drives the animator and resizes the collider, but it never reads keys. Swipes reach OnSwipe through EasyGesture.onSwipe, whose handler also takes a speed that is never used. The lane cases are crossed. EasyGesture.Gesture.Right decrements trackID while it is above 0, and Left increments it while it is below tracks.Length - 1, with slideR set in that branch. So a swipe moves the runner the wrong way. This could be a quirk of the old library's direction naming, but the cause is unclear and it does not matter. I am moving to the Gesture component's Swipe event, which passes only a Gesture.SwipeDirection, and in the handler I bind Left to the decrement and Right to the increment.

For keys, I call PCInput from Update after the menu check and only while GameController.Instance.end is false. That gives keys the same guards OnSwipe already has, and I still need to confirm PCInput sets the same jump, sliding and slideL/slideR flags under the same bounds. The up and down cases stay as they are: jump and sliding still exclude each other, and the lane bounds are unchanged. Tests should check that a left swipe from the middle lane lands in lane 0 and two right swipes reach lane 2. They should also check that the keys set slideL, slideR, jump and slide on the animator, that the runner rises after a jump, and that the collider height drops while sliding.